Each OptiCAN controller wrapper forwards received frames from every CAN controller, not just its own. When several controllers are open, every wrapper re-raises every frame and traffic gets mixed up. A wrapper should only report frames from its own controller. It should stop reporting anything once it is disposed.

Today the OptiCANController constructor subscribes CanEvents_OnReceiveDataEvent to the static CanEvents.OnReceiveDataEvent. The handler ignores its canController argument, wraps every message in an OptiCANMessage and raises it through OptiCANEvents as coming from this wrapper. With two wrappers alive, each frame is reported twice, once attributed to the wrong wrapper. The handler is also never unsubscribed, so the static event keeps a disposed wrapper reachable and still firing. I'll have the handler return early unless the sender is the wrapped controller. I'll use ReferenceEquals, because an overridden Equals on a controller type could match a different device.

I'll unsubscribe inside the `!disposed` block of Dispose, outside the `disposing` branch, so it runs once on either dispose path. Removing a freshly built delegate works because delegate equality compares target and method. The constructor comment also needs updating. A test should open two wrappers, raise a frame from each controller, and check that each wrapper reports only its own. It should also check that a disposed wrapper reports nothing.